On the stage-cover menu, once a reorder has moved a cover away from the front, tapping that cover later does not bring it back to first place. The chosen world's cover should go first again, whatever order the covers are currently in.

By the end of the existing menu test, Cover(0, 3) sits at the front (-28.50, -3.00, 0.00) and Cover(0, 0) next to it at -25.50. Picking Cover(0, 0) again should swap them back. It probably fails because the lookup for the tapped cover relies on its slot in the current order, which the earlier reorder has shifted, rather than on which world the cover belongs to. I still need to confirm that in the menu code. I will make the lookup key on the cover's world, so any order the covers are in is handled the same way.

The test reopens the menu with SIGN and taps Cover(0, 3), then Cover(0, 0). It should assert that Cover(0, 0) is back at -28.50 and Cover(0, 3) at -25.50, and that no exception appears in the output.